On Android, the numeric entry's Completed event sometimes fires several times for one keyboard action. This happens when the renderer's element setup runs more than once, and it can crash if the element is null. Completed should fire exactly once per editor action, and setup should tolerate a missing element.

Right now the renderer checks the element's type with Element.GetType().ToString() and compares it to "BRILARIA.RFS.XForms.NumericEntry". That call throws if Element is null, so I add a null check before it. Inside the block, an anonymous delegate is attached to Control.EditorAction, and that delegate calls entry.InvokeCompleted(). Because the delegate is anonymous, it can never be detached. So every time this setup path runs again, one more handler is stacked and Completed fires once per stacked handler. The focus handler next to it already avoids this by removing EditTextOnFocusChanged and then adding it back.

I follow that same pattern. I move the editor-action logic into a named method, ControlOnEditorAction, which calls entry.InvokeCompleted(), and then remove and re-add it on Control.EditorAction. Removing a handler that was never attached does nothing, so the first setup works too.

The method reads the entry field at the moment it runs. That means it uses the most recently assigned entry, which is the behaviour I want.

A test should check two things: that running setup twice still raises Completed only once per editor action, and that a null Element does not throw.